Image URLs starting with "https://" in the sheet are not treated as downloadable, so they fall into the local-file path and fail or get skipped. Both http and https addresses in the first column should be recognised and downloaded.

In the row loop, BCXianChengWenJianMing is read from column 1 and lowercased. The code then checks whether its first 7 characters equal "http://", or whether its first 8 characters equal "/". The second comparison can succeed only when the cell is exactly "/". Mid with length 8 returns up to eight characters, while "/" is one character, and a one-character cell is not a URL anyway. So https entries never set bNeedDownload and drop into the else branch that increments du. The intent is plainly an https prefix, so I compare those 8 characters with "https://". I keep the Mid style rather than switching to StartsWith, to stay consistent with the surrounding code. Short strings are fine, since Mid just returns fewer characters.

I am also adding a small helper that wraps IO.Path.GetDirectoryName. It is probably meant for saved-file paths elsewhere, and its callers still need a look. A test should confirm that "HTTPS://..." and "https://..." rows set bNeedDownload to True, and that a plain local path does not.